DrawPoints in VectrosityLineDrawer copies the incoming point list into a temporary list on every draw, only to size the color array and build the array it resizes the line with. That is a wasted allocation each frame. Drawing should stay exactly the same, without the extra copy.

Right now DrawPoints checks that points is non-null, has more than one entry and that lineGraphic exists. It then builds tempPoints as a new List copied from points. It uses tempPoints.Count to size tempColors and tempPoints.ToArray() for lineGraphic.Resize. Nothing ever changes the copy, so it gives no protection. ToArray already makes a fresh array for Resize, so the caller's list is never handed over directly. I can read Count and ToArray straight from points. That drops one list allocation per draw and does not change what gets drawn.

I keep the guard, the per-point color fill, SetTextureScale and DrawLine3D unchanged. I could also cache tempColors across calls, but the color array is sized to the current point count each time, so I leave that alone. A test should check that a list of two or more points still sets lineColors to the same length, with every entry equal to color. It should also check that null, empty and single-point lists still draw nothing.